The offline render dialog still calls the transport's old clip accessor and rewind method. The transport now exposes its current item and a reset instead, so the dialog must use these to stay in step with the transport when it prepares and starts an offline render.

Before rendering, the dialog gets the transport from the host, fetches its clip with GetClip, and casts it to TransportClip. It sets up offline processing only when that cast gives a non-null result. Later it hands host.GetTransport().Rewind to job.Execute as the action that returns the transport to its start. The transport now names these GetCurrentItem and Reset, so I swap both call sites. The rest stays as it is: the `as TransportClip` cast, the null check, and the cleanup stack.

Since I only swap the members, the `as` cast still guards the case where the current item is not a TransportClip, and offline setup is skipped then, as before. I still need to confirm that Reset has the same delegate signature Execute expects and puts the position back at the start the way Rewind did. The comment notes that `job` can be null if no device event arrived, and this change leaves that as it is. A test should check that a render run through the dialog picks up the current clip's length and starts from the beginning.